Uploading a schedule file in which a row has a blank or non-numeric Serial No, or a date not written as month/day/year (for example one with a time part), crashes the whole check with an exception instead of reporting the bad row. The user gets no list of row errors to fix. Such rows should be reported as row errors, like any other validation failure, so the rest of the file is still checked. Separately, in schedule 05, repeated rows with the same serial should not lose their liable-cost value just because the mandatory-column message was already recorded.

Today each row's Serial No goes through Convert.ToInt32 and is compared with zero. A blank cell, DBNull or text such as "abc" throws before the "Serial number is invalid." message can be added. The dates are read the same way. Invoice Date and Date of Tax Credit / Tax Debit Note in schedule 04, Cusdec Date, and the schedule 05 Invoice Date all use DateTime.ParseExact with "M/d/yyyy" after trimming. Anything else, including a time part, raises FormatException. The existing comments say this outright: the row is not reported and the check for the whole file ends. Other schedule verifiers in the project have the same pattern and need the same treatment.

The fix is to turn these conversions into checks. For the serial I use int.TryParse on the cell's string and treat a failed parse the same as a value of zero or less. The existing "Serial number is invalid." message then covers blank and non-numeric values too. Taking ToString first also turns DBNull into an empty string, which simply fails the parse. If a column ever came through as a number rather than a string, a fractional value would now be reported instead of rounded. CSV input is probably all strings, though, so I don't expect that to matter.

For dates I use DateTime.TryParseExact with the same format, culture and DateTimeStyles.None. The accepted forms stay exactly as they are: "3/5/2023" and "03/05/2023" pass, and a time part still fails. Only the failure path changes. Another option is a try/catch around each row or the whole loop. That would hide which column was wrong, and it would also swallow unrelated exceptions, so I prefer an explicit per-field message naming the column. Another option is to fall back to a default date and carry on. I reject that because the later period comparisons and the note-versus-invoice ordering check would then produce misleading errors against a made-up date.

So where later checks depend on the parsed value, I add the message and continue to the next row. In schedule 04 either of the two dates failing skips the row's date and amount checks. The comment there needs updating, since it currently says the parse throws. The schedule 05 invoice date feeds the in-period check, so it also continues. Cusdec Date is different, because its only use is the comparison against the period end. There I report the bad format and make the end-date comparison an else branch rather than skipping the rest of the row.

The schedule 05 liable-cost block has its own problem. The guard that stops the "Deemed Input Credit column is mandatory." message from being added twice for one serial sits on the outer condition, so it also stops costOfPurchasesVatLiable from being parsed. On a later row with the same serial the liable cost then stays at 0. That 0 feeds the check that both costs are missing, which can fire wrongly. I move the duplicate guard onto the inner condition that adds the message. The cost is then parsed on every row that has one, and the message is still added only once per serial.

Tests should pin down that a non-numeric or empty Serial No yields "Serial number is invalid." rather than an exception. They should check that a date with a time part or another layout yields the matching "Date format is not correct in …" message, that later rows are still validated, and that leading zeros still parse. For schedule 05, a test should use two rows sharing a serial, with the liable cost filled and the deemed input credit blank. It should confirm the mandatory message appears once and that the second row's cost counts.